The platform adapters in IntelligentPlanning lean on shared helpers and state whose member names are unclear: numbered fields, numbered methods, and generic labels that say nothing about purpose. To tell a betting timeout from a general one, or to see what a plan's skip check does, you have to jump to the definition. That slows every change to the platform classes. I want these shared members to have descriptive names used the same way across all platform adapters, so the code reads plainly. Runtime behaviour must not change: the same requests, timeouts, balances and prompts as now.

This adapter builds bet requests from a plan, posts them, reads back the balance, looks up prizes and lottery mappings, and handles a login flow that can ask the user for more input. Every step goes through shared members whose names give no hint of what they hold. The plan's per-platform number dictionary is read through `Dictionary_0`, and the check for whether a key should be skipped is `method_0`. JSON requests go through `HttpHelper.GetResponse1`. The bet timeout is `AppState.int_7`. Errors are logged with `ErrorLogger.smethod_6`. Account data lives in `AppState.scaccountData_0`, lottery configuration in `AppState.configurationStatus_0`, and the input prompt is `HelperUtils.smethod_57`. It is unclear why they carry these names. Nothing here is broken; the code is just hard to read and easy to misuse.

The plan is to rename the members at their definitions and update every call site. Plan gets `PTNumberListDic` and `SkipBets`. The HTTP helper gets `GetJsonResponse` and `GetCookieString`. The logger gets `LogError` and the prompt helper gets `ShowInput`. On AppState the fields become `AccountData`, `Config`, `BetsTimeout` and `DefaultTimeout`. I am not adding forwarding wrappers or keeping the old names as aliases. Two names for one thing is exactly the confusion I want to remove, and a clean rename lets the compiler find every reference I miss.

The timeouts need the most care. Two integer fields stand for timeouts: `int_7` is used where this adapter posts its bets, and `int_5` is used by another platform's bet post. They get different names, `BetsTimeout` and `DefaultTimeout`, so each call site has to keep pointing at the same underlying field it uses today. Swapping them would quietly change request timing. Before committing to those two names I still need to check what each field holds and where else it is read, so the names fit. Literal timeouts like the 10000 passed to the login request stay as they are.

Everything else should stay byte-for-byte the same: the arguments to `GetJsonResponse`, the `"UTF-8"` encoding, the boolean flags, the referer, and the positional arguments to `ShowInput`. In the login path, a status of 3, or a positive status with a message containing "异地登录，请输入银行卡姓名", still prompts the user and calls `InputWeb` again. The `SkipBets(key2, true)` check still sends control to `continue`, and the other adapter still uses the negated form. The prize cache key is still built from PTID, lottery type and play name, so existing cache entries keep matching.

These members are shared, so many files have to change together. That covers the other platform adapters: the one with VR login and bonus lookup, the one that builds index codes from the lottery name, the one that posts betslips, and probably more. It also covers the defining classes, AppState, HttpHelper, ErrorLogger, HelperUtils and the plan type. I will search the whole solution for each old identifier, including less common spellings like `GetHttpHelperCookieString`, so nothing is left on an old name. If anything uses these members by reflection or serialization, it needs a look, because field renames would affect it.

For verification, the main check is that the solution builds and that no reference to any of the old names remains. Beyond that, a focused test should pin down that a bet post still uses the same timeout value as before, that the balance still lands in the account data's `BankBalance`, and that prize lookups still build the same key string. Together these show the rename changed names only, not behaviour.